When a page is dropped from local storage, only one dialog name that points at it is cleared. Any other dialog names that point at the same page keep referring to a page that no longer exists. All of them should be cleared, so that none of them resolves to the dropped page.

Right now RemoveLocalStorage turns pageId into a string and calls FirstOrDefault on dialogNameToPageIdMap to find a pair whose Value matches. A default pair's null Key is treated as "no match". Then it logs and removes just that one key. The map can hold several dialog names for the same page, so any names after the first keep their entries. They end up pointing at a page that has been dropped, which is the bug.

I'll loop over every matching pair, logging and removing each one. I have to copy the matches with ToList first, because removing keys while enumerating the dictionary itself would throw. Going this way also drops the null-Key sentinel check, since an empty match set just means the loop body never runs. The rest of the removal logic inside the block stays the same, and the comments need updating to match. A test should map two dialog names to one page, remove that page, and assert both names are gone while a name pointing at another page is kept.